The logic tests leave three behaviours unpinned. The boss-run test checks the logic state and the boss entity but never checks that the run actually ends up in the "Boss" scene. The stage-clear test checks level, user data and model size after moving to "Stage2", but not whether an object the player already holds survives the move. The minimap test checks only the player indicator, not where a marker for another entity lands. A regression in any of these would pass unnoticed, so the tests should assert all three outcomes.

Today BossAppearsAndTheLogicGoesBossThenPlay asserts that getCurState is eLOGIC_STATE.boss and that getBossEntity is a MonsterEntity with isBoss set. The scene can be wrong and the test still passes. I'll assert that SceneManager.GetActiveScene().name is "Boss" right after StartBossRun. That is the cheapest check that the boss flow really loads its scene and does not just flip a state flag.

For the stage-to-stage test, the existing assertions cover user data identity, level 2 and an original size of 1.7. Nothing covers the player's held objects. Before the monster that ends the stage is added, I'll create an ObjectData with tableIndex 1 and size 0.7 and add it through EntityMgr.AddObjectEntity at the player's position, so the player probably picks it up during the run. Once the active scene is "Stage2" and the player is alive, getObjList should still contain a non-null entry whose getRecord.index is 1. I use Find with a null check because the list may hold empty slots. The point is that the carried object comes through the stage change with its table record intact.

For the minimap, the test currently places the player far from the boss and checks that imgPlayer is shown, at a position normalized and scaled by ratio.x. No entity marker exists at all, so I'll call AddMiniMapEntity for the boss first. I'll then read the marker as the minimap transform's last child, which assumes the new marker is appended at the end of the child list. Its localPosition should equal (local.x, local.z, 0) scaled by 0.1. Unlike the player indicator, that expected position is not normalized.

Other harness pieces move alongside this work. The scene builder now registers the UI/Pannel, UI/DamageText and UI/HealText prefabs, so PartsTests can drop its temporary prefab setup and debug output. The UI gets its own camera, and the joystick drag helper waits a few frames after release. The new assertions should keep the same tolerance of 0.001 the test already uses.